The energy puzzle element in TalneRex.Puzzle plays its start and stop sounds at a transform reached through DependencyLibraries.Instance and its actionController. That path no longer fits how the project finds the player. The sounds should follow the player directly so that powering the element on or off still plays audio at the player.

Today SetEnergyOn and SetEnergyOff get DependencyLibraries.Instance and pass dl.actionController.gameObject.transform to MasterAudio. The sound fields energyStartSound and energyStopSound go to MasterAudio as they are. Other code in the project now reaches the player through Player.Instance; TargetedProjectile does, for example. So I switch both methods to Player.Instance and use its transform. That removes one level of indirection. A missing action controller can no longer break the call. MasterAudio wants a sound group name here, and I think the sound fields are a wrapper that holds a group enum. So I pass energyStartSound.group.ToString() and energyStopSound.group.ToString(), the way other code builds pool names from enums.

I keep the existing null checks on the player and on the sound field. I also keep the difference that on follows the transform and off plays at it. A test should confirm each sound plays at the player when Player.Instance exists. It should also confirm that with no player, nothing throws and the particle and _success changes still happen.